The GetAuthorsClient sample creates a SQL connection, a command and a data reader, and never disposes of any of them. The connection stays open until finalization, which is bad practice to show in a sample. All three should be released deterministically when Main finishes.

Right now Main builds a SqlConnection and a SqlCommand, opens the connection, runs ExecuteReader and prints the first column of each row. Nothing is closed or disposed, so the connection, command and reader hold their resources until the garbage collector finalizes them. For a sample that people copy, that is the wrong pattern. The same issue appears in the stored-procedure sample that uses the context connection, and I'm fixing that one too.

I'll use using declarations rather than nested using blocks or try/finally. They keep the flat shape of Main and the existing comments, and each object is disposed in reverse order when the method exits. That means the reader goes first, then the command, then the connection, which is the order they need to be torn down in. The connection still has to be opened before ExecuteReader, and the loop behaves the same, so an empty table still prints nothing. Using declarations need C# 8 or later, and the project's language version still needs a check.